Enemy-thrown grenades are unreliable. An inactive grenade can detonate when it touches layer-8 geometry, and an enemy's impact detonation resets the player's grenade cooldown. Enemy throws should only explode once actually thrown, and should leave the player's cooldown alone.

Right now the trigger handler detonates whenever explodeOnImpact is set and the touched object is on layer 8. The extra checks against layers 19 and 16 can never fail once the layer is 8. It never asks whether the grenade has been thrown, so a grenade still parented and sitting idle can go off on contact. After exploding it always calls UpdateCooldown, even when isEnemy is true. I'll gate the impact branch on isActive and call UpdateCooldown only for non-enemy grenades. I'm leaving the redundant layer comparisons alone because they don't change behaviour.

The enemy throw path unparents the grenade, shows grenadeMesh and turns on gravity. It probably also needs collider.enabled set to true there, or the thrown grenade may not register impacts. I still need to check where the collider gets disabled and where isActive is set, to confirm both are true at throw time. A test should show that an enemy grenade doesn't explode before it is thrown, does explode on layer-8 impact after, and never triggers UpdateCooldown.